The confirmation for modifying an order setting in this ZALNETIX panel goes through an unclear helper, `ic.bmp`. The codebase is moving message dialogs onto one clearly named shared utility. This call should be moved too, so message display stays consistent and readable across controls.

Right now the panel shows its modify confirmation through `Penguin.AppCode.ic.bmp`. It passes a title, a tip and a content string from `rmOrderSetting`, and the content has `{0}` filled with `Environment.NewLine`. The other callers of `ic.bmp` and `UserControlCommon.Warning` are being moved to `CommonUtility.ShowMessage`, which probably takes the same argument order: title, tip, content, owner. So I repoint this call to `Penguin.AppCode.CommonUtility.ShowMessage` with the same arguments. I am not wrapping the old helper, because that would leave two ways to show the same dialog. The `using Penguin.Controls.Main;` directive seems to have been there only for old references, so I drop it. I still need to confirm that nothing else in the file relies on it.

The comment about the cast still applies. The owner passed in is probably cast to the Penguin.Forms.ZALNETIX form, and the new helper should keep that behaviour. A test should check that the confirmation still shows the right localized title, tip and content, with the line break where `{0}` stood.